The ped-stop tests that pick a ground spot (the Move command and the walk-the-line option of the Field Sobriety test) fake the player's aim by creating a scripted camera above the player and pointing it at fixed coordinates. That is not how a player picks a spot. A player turns to face the spot and presses Enter. As a result, the tests do not cover the real flow. The tests should instead drive spot selection by the player's facing. They should expect the picked spot to be the one in the player's normal view, roughly 4.6 m ahead, so they check the behaviour players actually get.

Right now the test class has an `Aim(x, y)` helper. It builds a `Camera` two metres above the player's position and computes pitch and heading toward a ground point. The helper creates the camera already active, and the caller presses Enter and then turns it off again. `MoveCommandSendsPedToSpot` aims at (1004, 6) and asserts that the ped ends within 1.1 m of it. The sobriety walk-the-line case aims at (1000, 4) and then (1000, 10).

That setup takes over rendering with a camera the player never sees in play. The plugin probably now derives the picked spot from the player's own view, which follows the player's heading. An overriding camera no longer reflects the real path, or no longer steers it at all. Tuning the scripted camera further would only test an artificial setup. Setting `Game.LocalPlayer.Character.Heading` and letting the view settle for the existing 10 frames exercises what a player actually does.

For Move, I turn the player to heading 270, which is east in this heading convention. The spot in view then lies about 4.6 m ahead along +X. With the player presumably at (1000, 0), that makes the target (1004.6, 0, 0). The 1.1 m tolerance stays as it is. For the sobriety line, I loop over headings 0 and 180, so the line runs from the spot ahead to the spot behind once the player turns round. That needs a short comment, because the endpoints are no longer literal coordinates. The `Aim` helper is then unused and goes away, and so do the `view.Active = false` calls.

The main risk is the 4.6 m figure. It depends on how the plugin projects the view onto the ground and on the player's start position, which I should confirm against the spawn setup and the spot-picking code. Edge cases include the heading not being applied before Enter, which the frame wait should cover, and the two sobriety endpoints being far enough apart for the test to run and print "has finished the test." The Move test should still pin down that the task type becomes `Move`, that the active task clears, and that the ped ends up at the viewed spot.